On Mono, edits made in the security sectors grid of the GSM form are never saved, because the grid never raises row validation. Also, the form's cleanup of the temporary gsm.wav uses a Windows-style path that Mono does not resolve. Both should work on Mono as they do on .NET.

Right now, Sicurezza_settori_tab's CellValueChanged handler sets modifica_etichette_sic_settori and re-adds itself as a handler. It leaves the save to the row-validation step. Mono's DataGridView never raises RowValidating, so a changed sector description is never written back. The fix that fits the code is to call Salva_Database_settori directly in the change handler, right after the handler is re-added. A whole-row save per cell is a bit more work, but it does not depend on an event Mono lacks. I also need to fix the comment that still says the save happens on validation. The grid test can then just write a cell and read the table back. It should no longer fake OnRowValidating.

On closing, the form checks for and deletes gsm.wav using a backslash path. Mono maps such a path for File.Open but not for File.Exists. So the check probably fails and the stale file stays behind. Forward slashes work on both runtimes. The same Exists/Delete pair appears in other files and gets the same treatment. I keep the FileStream creation path as it is.